Several UI test classes each define their own private helper for clicking a button, and the copies have drifted apart. Some select the button's tab page first and some do not, and at least one asserts the button is enabled differently. A new form test has to copy one of them again, and a fix to one copy leaves the others unchanged. I want a single shared way for every form test to click a button as a user would: switch to its tab if it has one, require that it is enabled, and return the messages it showed.

Right now the spending-account tests, the medical-bill tests and the provider tests each carry a static Click(Form, string) helper. The spending-account and medical-bill versions look up the button through Ui.Field<Button> and walk up its parent chain. Whenever they meet a TabPage they set the owning TabControl's SelectedTab to it. Then they assert that the button is Enabled and return the messages from Ui.Answer(b.PerformClick), joined with "|". The provider version skips the tab walk and calls Ui.Field twice. So the behaviour is the same only by luck: the provider form probably has no tabs.

Nothing is broken yet. The trouble is duplication across test classes that all build on the same Ui helper class. The tab-selection step matters: clicking a button on a tab that is not shown is not what a user can do, and it could let a test pass against state the user could never reach. If one copy leaves that step out, tests for tabbed forms become less faithful without anyone noticing.

Ui already holds the shared reflection helpers, Field<T> and Answer, and the grid-cell click helper. That makes it the natural home for a public static Click(Form f, string button). I keep the tab-walking version, because on a form with no TabPage ancestors the loop simply does nothing. That makes it a strict superset of the provider copy, and the provider tests keep their behaviour. I considered a shared base class for the test classes, but the tests are written as separate classes with static helpers, and Ui is already the static home for such helpers. Adding inheritance only for this would be odd. The assertion inside the helper needs Xunit, so Ui gains a using for Xunit.

A few edge cases. Nested tabs: the loop visits every ancestor, so each enclosing TabPage gets selected, from the inside out. That is fine, because the selections do not undo each other. A disabled button still fails with "<name> is enabled", as it does today. The return value stays the "|"-joined message list, so assertions that compare against "" for a silent click keep working. The same goes for the check against the message "The spending account is assigned to medical bills" when deleting an account that is in use.

Besides moving the helper, every call site in these test files becomes Ui.Click. That covers the Add and Fill helpers, the edit, enter, cancel and delete flows, and the notes buttons on the medical-bill form. Some stray blank lines left around the deleted helpers go too. Other test files that are not open right now may hold their own copies and should be checked and switched over in the same way. If I miss one, it still compiles because its copy is private, so that needs a grep.

No new test is really needed for the helper itself. The existing tests are the check. The medical-bill tests click buttons on tabbed pages, such as the spending and notes buttons, so they exercise the tab-selection path. The spending-account and provider tests exercise the plain path and the message return. If those all pass unchanged through Ui.Click, the merge has kept the behaviour.